The TDS grade-entry page that derives from ReportMainPage no longer builds against the current shared libraries. Several enum members it uses for action-bar buttons, terms and grid column types have new names, and one data namespace it imports appears to be gone. Other exam pages are being brought up to date at the same time. The page should compile again and behave as before: the same Save, Print and return-to-menu buttons, the same redirect to the user home screen, the same second-term year-end recalculation after saving, and the same student grid with its hidden key columns.

Right now the page uses names the shared libraries no longer have. It adds ActionBarButtonType.NavigateMenu to mainActionBar and handles it in the click switch by redirecting to ~/_GNL/KullaniciEkrani_info.aspx. After saving, it calls YilSonuHesaplama.calculateStudentYsNot with Donemler.IkinciDonem. It builds every plain column of ogrencilerGrid with bGridColumnType.Standard. It also imports CyteTra.KRM.Data.TdsDerslerTableAdapters. The renamed enums are the cause: NavigateMenu, IkinciDonem and Standard no longer resolve, so the page does not compile.

The sibling pages being updated with this one show the new names. Preview becomes Print, HomeILK becomes Back, Tamam becomes Save. For columns, the older grid types BoundedField, Data and Text all become BoundColumn, and Select becomes SelectionColumn. Following that, Standard here maps to BoundColumn, IkinciDonem maps to Donem2, and the menu-navigation button maps to Custom1. The import of the table-adapter namespace can simply go. Nothing else in this file should depend on it, but I want to confirm that before I delete it.

I could put the old member names back into the shared enums as aliases, or add constants in the page. Then this file would not need to change. But that keeps two names alive for each value, and the other pages are already moving to the new names. I'll change the names where they are used and leave a short "was …" comment on each line. Anyone reading later can see the old meaning without digging through history. Call arguments, column widths, alignment, header texts and data fields all stay exactly the same.

The button is the one place where two lines must change together. The button added in the init block and the case in the click switch have to use the same member. If I change only one, the other line still names NavigateMenu, which no longer resolves, so the page still does not compile. Custom1 is a generic name, so its icon and tooltip may differ from the old menu button. That needs a look in the action-bar code, but the handler logic stays the same. For the terms, I need to confirm that Donem2 has the same underlying value IkinciDonem had, since it picks which term the year-end recalculation runs for. I'll change both year-end calls the same way.

The trailing grid columns matter more than they look. They are hidden and carry the keys that SaveSinav reads back by column name: YilSonuSinavID, OgrenciDersID, OgrenciSeviyeID and the others. They use the shorter overload ending in true, false. BoundColumn has to accept that same overload and keep the unique names, or saving will fail at run time even though the page compiles. The numbering column, which has no data field and is filled per row, also has to work with BoundColumn. The template column for the written score uses bGridColumnType.Template, which is not part of this rename.

A test should first check that the page builds. Then it should check that clicking the third action-bar button still redirects to the user home page. Saving should still commit and trigger the second-term year-end calculation for the collected levels. The grid should show the number, class, student number, first name and last name columns. SaveSinav should still find every hidden column by its unique name and read back the same values as before.